The DFQ header builders declare their string variables as empty and then overwrite them on the very next line. This happens for head_top7_type1, head_top7_type3 and stuff_dfq_v7. The dead first assignment adds noise and makes readers wonder whether the empty value matters. I want each variable declared with its real first value, and the generated DFQ text must stay byte-for-byte the same. This fits the wider cleanup of redundant initialisations across the project.

Today, in the type == 1 and type == 3 branches and in the v7 block after the dfqheadbottom trimming, a string is declared as "" and then immediately reassigned. It is reassigned to "K0100 2\r\n", "K0100 10\r\n", or "K0100 " plus vars.ToString() plus "\r\n". The empty value is never read, so it is a dead store. Folding the first real value into the declaration removes it without changing anything observable. Every later += still appends in the same order, so the resulting header strings are unchanged.

I considered switching these builders to StringBuilder, since they are long chains of +=. That would change far more lines and mix a behavioural refactor into a pure tidy-up, so I'm leaving it alone. The comment about the first DFQ line carrying the number of enabled columns should stay above the declaration of stuff_dfq_v7. I also need to confirm that none of these names is used before its declaration or outside its block, and that nothing else in these branches writes to them before the first K0100 assignment. A test should generate type 1, type 3 and a v7 DFQ for fixed inputs and compare each against a known expected string. That pins down both the K0100 count line and the tab-separated K2001 lines.